Pages across the web project call the audit, security and business helpers through the short, relative name `Infrastructure.…`. Whether that compiles depends on no namespace called `Infrastructure` sitting closer in the `LordeFen.Web.Pages…` hierarchy. That is fragile: adding such a namespace would silently redirect or break these calls in many pages. Every such reference should point unambiguously at the `LordeFen.Infrastructure` helpers, with each page's audit logging and permission checks behaving exactly as they do now.

In the CheckingParameterItemMaster page, both the create branch (`obj.Id <= 0`) and the update branch call `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog` with the org, user and session IDs, the canteen screen ID, an action string, the ID and a description. The code is inside `LordeFen.Web.Pages.Pages.Canteen.CheckingParameterItemMaster`, so the compiler resolves `Infrastructure` by walking outward through the enclosing namespaces. The first `Infrastructure` it finds wins, which is presumably `LordeFen.Infrastructure` today. Any namespace with that name under `LordeFen.Web` or deeper would capture the lookup, and then `Helper.AuditHelper` would either fail to resolve or bind to the wrong type.

I want to qualify these references as `LordeFen.Infrastructure.Helper.AuditHelper` rather than add a using alias or rename something. A qualified name makes the call site self-describing and is immune to whatever namespaces appear around it. An alias would need adding to every file anyway, so it gains nothing. The same pattern exists in other pages: the asset-management report criteria, diagnosis tracker, health index parameter master, and employee pages, which also use `SecurityHelper` and `ExaminationDB`. So I sweep all of them together, not just the audit calls. `Core.Framework…` references are resolved the same relative way and probably deserve a look too, but I leave them as they are here.

The arguments, the order of the calls relative to the returns, and the returned dictionaries all stay exactly as they are. Only name resolution changes. The main check is that the project compiles. A test should then confirm that saving a new item and updating an existing one each still write one audit entry with "Create" or "Update" and the same description text.